The managed bindings do not agree on what the native library is called. The service classes import from "dorroro", while the domain classes such as Dose, DoseRange and DosePerTime import from "DorroRo". Whether both spellings resolve to the same binary depends on the platform's loader, its case rules and any library-name mapping in the deployment. We want every P/Invoke declaration in both namespaces to name the native library in one identical, explicit way. Then it loads predictably everywhere and a deployment has only one name to ship or map.

Right now this document service declares about thirty private static extern methods, from DocumentService_getAllDocumentForPackId through DocumentService_searchById. Each one carries a DllImport naming the library as "dorroro", with no extension. The domain wrappers I'm touching alongside it, such as Dose, DoseList, DrugInteractionClass, DosePerTime and DoseRange, name it "DorroRo" instead. So the same native module is referred to by two different strings, differing in case and both relying on the runtime to append a platform suffix.

That works only as long as the loader is forgiving. A case-insensitive file system with automatic ".dll" probing hides the mismatch. A runtime that matches library-name mappings by exact string probably treats "dorroro" and "DorroRo" as two separate keys, so one mapping entry covers only half the bindings. A case-sensitive probe can also find one spelling and miss the other. The result is a failure to load the library or find an entry point in some classes but not others, which is confusing to diagnose. I want one canonical name, "dorroro.dll", used verbatim in every declaration, so there is a single thing to ship and a single thing to map.

I could introduce a shared constant and reference it from every attribute, and that would stop future drift. But every binding file in both the Services and Domain namespaces writes the library name inline. Making that pass touches the same lines anyway, so for now I'm keeping the literal style and making it uniform. The change stays a pure string substitution with no new dependency between files. A constant can follow as a separate cleanup if it's wanted.

Only the library name changes. Every EntryPoint string, parameter list and return type stays exactly as it is. That includes the int handles, the DocumentType array passed with its separate element count, and the two distinct entry points for the Mono and Vdf lookups, DocumentService_getMonoForPackageId and DocumentService_getVdfForPackageId. Those two declarations are indented differently from their neighbours and put spaces around the equals sign in EntryPoint, so a search that depends on exact formatting could skip them; I need to make sure they're converted too. The existing doc comments about 32-bit handles and array length still hold and stay as they are.

This has to be done in every file that declares a DllImport, not just the handful I'm looking at. That means the other services, such as DrugInteractionClassService, and every domain bean and its list type, so that no "dorroro" or "DorroRo" spelling survives anywhere. I still need to check the packaging and any library-mapping configuration for non-Windows hosts. They probably need to key on "dorroro.dll" now, and the built native artifact must actually be named to match.

A test should fail if any declaration drifts again. The simplest one reflects over the assembly, collects the library name from every DllImport attribute, and asserts they are all exactly "dorroro.dll". Beyond that, a smoke test that creates this document service and calls one entry point, plus one call on a domain wrapper such as DoseList_getCount, would confirm that both groups resolve to the same loaded module at runtime rather than only looking consistent in the source.